The play-to-earn menu is its own scene, cut off from the game. Its Play button only switches on a fake "run" with three dummy drones and a local clock and score. The game's real main menu scene is an empty backdrop.

The play-to-earn menu should become the game's main menu, running under the master scene. Its Play buttons should run the real level list, with score, Energy and time shown on the level HUD. A logged-in wallet's gems should reach the equipment screen. Finishing the last level should return to the menu, where the score is submitted. Launching with `--scene MainMenu` should still work.

Today the scene list registers MainMenu as nothing more than a "MainMenuBackdrop" object, and a separate HODLMenu scene builds everything for play-to-earn in one place: the REST and wallet services, the menu canvas, and a hidden "Run" child. That child holds a HODLGameTimer, the score, Energy and time labels, and drones carrying HODLDestructionScore. A run is therefore a stage prop. The levels never see the controller's score, and the wallet's gems never reach the equipment screen. On the host's side, the second level does nothing but wait for its transition, press Escape and click Leave.

I want the menu to live in the MainMenu scene itself, under the master scene. The services have to outlive the change from menu to level and back, so they belong in the master scene's build. I'll split them into their own builder called from BuildMasterScene, and the menu canvas into a builder of its own for the MainMenu scene. The run's pieces move to where a run really happens. The score, Energy and time labels go on the level HUD, and each level gets a "RunClock" carrying HODLGameTimer. The fake drones go away, since the swarm's drones now earn the score.

The awkward part is `--scene MainMenu`. Loading that scene directly means no master is running. So the MainMenu builder checks MasterScene_Manager._Instance. If a master exists, it builds the menu. If not, it records that the program started in the menu and loads the master scene instead. HostFlow then gets a flag for this: after the splash it changes to the menu scene through the master's _ChangeScene, rather than pressing Play in the master's own menu. That flag is static, so Register must reset it, or one test's start could leak into the next. I prefer this to building the master inside the menu scene, because the master's normal path (splash, fader, transitions) stays the only one.

For the gems, the item database currently files every template under "Gemstone". The equipment screen sorts sockets by item type (attack, defense, spell), so I'll group the templates by their itemType and file each group under its own key. The level tests no longer retype the templates or build the UI ship's slots themselves, so the typing and the slots probably move into the templates and the equipment screen elsewhere; I still need to check that. The shield's setup on a defense model moves into an internal helper, probably so defense gem models can carry a shield too. In HostPlayerInput, when a user is logged in, the host waits until the screen lists gems, calls AutoSocket, and logs which gem landed in each slot.

The second level now fights its swarm and flies into the teleporter, which ends the list back in the menu. I'll pull the swarm fight out of the first level into a shared routine. It must wait for IsSpawning before waiting for it to end; otherwise a zone that hasn't begun spawning looks finished and yields no drones. The transition-finished handler gets subscribed at the very start of Start, before the first yield, so a fast transition can't be missed.

Tests should pin down several things. Logging in asks for the wallet data itself, so three wallet results arrive rather than two. An easy run spends Energy through the server and moves the leaderboard's difficulty. `--scene MainMenu` ends up in the menu under a running master. And the level list, once the second level's teleporter is reached, returns to the menu, where the score is submitted.